The starmap gameplay tests do not cover moving troops between a fleet and the system it sits at. No test checks that opening troop transfer from the fleet panel shows the right fleet and system counts, or that boarding troops keeps the total. Such a test also needs the existing helpers to be more reliable. Selecting a fleet can end with the fleet remembered but the map selection still on its system. Choosing "open space" can land on a spot where a non-default pick still hits something. A regression here would silently break a core troop workflow.

SelectFleet left-clicks the fleet's ShowPosition up to three times and stops as soon as modInitiate.CurrentFleet equals the fleet. It then asserts only that CurrentFleet is the fleet. The catch is that CurrentFleet can already hold this fleet from an earlier selection while the map selection is still the system, since the first click may pick the system. The loop then exits early and the fleet panel does not reflect a fleet selection. I want the loop to keep clicking while CurrentFleet differs or SelectManager.MapSelectionType is not SelectionType.Fleet. It stays capped at three attempts, and the final assert on CurrentFleet is unchanged.

OpenSpaceNear walks points on rings around a system. For each point it moves the mouse there and accepts it when the gui is not hit and GalaxyPicking.PickItem with both flags false returns null. A spot can pass that check and still hit an item when the first flag is true. It is unclear to me exactly what that flag selects, but for the new test "open space" has to mean nothing is pickable there. I'll fetch the GalaxyPicking once through the two Field lookups and require both PickItem calls to return null. Fetching it once also stops the nested field access being repeated inside the condition.

The new test, FleetPanelTransfersTroopsBetweenTheFleetAndItsSystem, starts at the capital with AtCapital. It picks the fleet there with the largest getMaxArmy, selects it, and parks the mouse on open space. The hover matters because the fleet panel shows the selected fleet only when the mouse is not over another item. That is why the OpenSpaceNear fix comes first.

Next the test clicks the fleet panel's "button" field and reads the "transferTroops" field from Starmap. It asserts that the window is Visible. The "lblTroopsFleet" label should read fleet.army.Size slash getMaxArmy. The "lblTroopsSystem" label should read the capital's PlanetaryDefense.DefendingArmy.Size slash MaxArmies. Those strings must be built inside game.Get so they use the same values the UI reads.

For the transfer itself, I record the sum of fleet and defending army sizes and click btnAssignFleet. Then I check two things: the fleet's army stays within 0..getMaxArmy, and the sum is unchanged, so no troops are created or lost. In a new game the fleets probably have no troop room, so the fleet may stay at zero. An exact expected count would be fragile, which is why the range check plus conserved total is the right assertion. The test finishes by clicking btnClose so the window does not leak into later tests.

The field names and the cast to LostEmpire.NewForms.Window are reflection lookups that I still need to confirm against the Starmap and transfer-window classes. No production code changes. The helper changes should also be checked against the existing tests that call SelectFleet and OpenSpaceNear, since they now demand a stricter selection and emptier space.